The activity status form in the work order screens records the wrong status, and it can get stuck open. When the user switches from one status to another (OK, pending, not OK), the saved code sometimes belongs to the option that was just unchecked instead of the one now checked. Also, saving a "not OK" activity, when the user's settings ask to record an open issue, can close the wrong screen. The issue form may vanish and the status form stays behind. The saved status should always match the checked option, and the status form should close before the issue form appears.

Each of the three status properties, OK, NAOOK and PENDENTE, writes its code into Atividade.executado_atvidade_os whenever its backing field changes. OK writes 1, PENDENTE writes 2 and NAOOK writes 3. Clearing a flag counts as a change, so it writes too, and the code ends up as whichever flag changed last. When the user moves from OK to NAOOK, the view probably sets NAOOK to true and then OK to false. The final write is then 1, although "not OK" is what is checked. The existing comment calls this "last flag that changed" behaviour intended, but it is exactly what produces the wrong code.

I'll make each setter write its code only when its value becomes true. Clearing a flag then writes nothing, and the code always reflects the last flag that was checked, whatever order the property changes arrive in. One edge case remains. If every flag is cleared, the activity keeps the code it had before, and I accept that for this fix. I'll reword the comment to say that only checking a flag writes a code.

The second problem is ordering inside the save command. After AlterarStatusAtividade succeeds, the code first handles the open-issue prompt when the status is 3 and salva_pendencia_os is on. Only afterwards does it show "Salvo com sucesso.", call _ViewModel.CarregaDados() when Tudo is set, and call PopModalAsync. If the prompt path opens the pending-item form as a modal, probably through a push, then PopModalAsync removes that new form and not the status form. I'll move the message, the reload and the pop ahead of the prompt block. The pop then closes this form while it is still on top, and the issue form opens afterwards.

A failure still goes to the catch before anything is popped, so the form stays open on error. The reload still runs before the pop, as it does now. I still need to check what the prompt block pushes, and that it does not rely on this form still being open. ShowIcon = false now runs after the prompt, which is the same position as before.

Tests should check that toggling from each status to each other one, with the "set true" and "set false" calls in either order, leaves the checked flag's code. After a successful save of a "not OK" status with salva_pendencia_os on, the status form should be gone and the pending-item form should be the top modal.